Subclasses override the virtual OnPropertyChanged(PropertyChangedEventArgs) expecting to see every change notification. The property setters bypass it, so those overrides never fire for ordinary property changes. The setters' notifications should go through the overridable method, and the doc comments should say so.

Right now the string overload, OnPropertyChanged(string), builds a PropertyChangedEventArgs and hands it straight to PropertyChanged.Raise. The virtual overload does the same Raise call, but nothing in the setter path calls it. The doc comment on the virtual method even admits that overriding it does not intercept setter notifications. That defeats the point of making it virtual. I'll have the string overload create the args and forward to the virtual overload, which stays the only place that raises. I'll also rewrite the comment to say that overrides now intercept. The same pattern sits in several sibling model classes, some using LantavoNewToolsPortable.Raise. Each gets the same one-line forward and a corrected comment so they behave alike.

One edge case: an override that skips calling base will now suppress setter events. That is the intended semantics. A test should subclass the model, override the virtual method, set a property, and assert that the override receives the expected property name. It should also check that PropertyChanged still fires exactly once.